When a "new customer" workflow runs, the workflow log entry (tWorkflowLog) does not name the customer by its customer number the way it names other objects. Workflows, their templates and the log should see a customer by its key and its customer number, so that log entries for customers are readable and can be traced back to the right customer.

At startup the platform hook registers WorkflowObjectId.Kunde with a factory that builds a bare cylatroKundendetails from the key. That raw record probably carries no DisplayValue or BrowsePK that the workflow log can use, so cObjectId in tWorkflowLog does not hold the customer number. The Auftrag registration already goes through a wrapper (DispatchableAuftrag). I want a proxy over the customer record that exposes kKunde as BrowsePK and cKundenNr as DisplayValue, and I want to register that proxy in place of the bare record. A shared abstract base lets both customer records (the details record and the plain one) present the same key and number to workflows, instead of duplicating the properties on each.

The hook test that swaps in a dummy Kunde and then restores the registration in its finally block has to restore the new proxy, not cylatroKundendetails. Its comment needs the same update. In the workflow test, the fake tKunde row currently returns only kKunde, so I add cKundenNr "K-7". Then I assert that the log row's cObjectId equals "K-7", next to the existing checks on kWorkflow 4 and kObjektPk 7. That pins down that the customer is logged by its number.